The test suites for the menu, the main scene's game part, its menus and the character controls each carry their own copies of the same small helpers: looking up a scene object by name, reading the active character, and starting a new game from the menu's new-level slot. The copies have already drifted. Some tap "LevelButton(Clone)", and the waits before and after the taps differ. Only one copy checks that MainScene actually loaded. I want a single shared way to do these things, so that every suite starts a game the same way and a fix lands in one place.

Today MainMenuTests has a private Named that takes the first object from Engine.SceneObjects() whose name matches. Its NewGame boots, stores hasPlayedTutorial as 1, runs "wait 0.1", "tap PlayButton", "wait 1.2", "tap LevelButton(Clone)", "wait 3.5", and then asserts that QuitButton is active. GameTests, MenuTests and ControlTests each carry their own Named or Selected as well. GameTests also has its own NewGame(bool tutorialPlayed), and ControlTests' StartLevel walks through the menu with different waits ("wait 1", "wait 2"). The helpers are the same in substance, but they are copied four times and have started to differ.

I am moving Named, Selected and NewGame into the static Harness class, which every suite already uses for Boot, Run and Find. For Named, Harness needs a System.Linq import because it calls First. I am taking GameTests' NewGame as the template because it already carries the tutorial flag as a parameter and asserts that Engine.sceneName is "MainScene" once the tap is done. That assertion is worth having everywhere: a failed load then shows up at the tap, not as an unrelated missing-object error later on.

One choice is which tap target to use. The copies say "tap LevelButton(Clone)". In the shared version I am writing "tap LevelButton". This only works if the harness's tap resolves a name loosely, probably by ignoring the "(Clone)" suffix the way other instantiated buttons are matched. I still need to check how Program.Run resolves tap targets, and adjust that resolution if it only matches exact names. The fixed waits also change. ControlTests used "wait 1" and "wait 2" before the level tap, and the shared path uses 0.1 and 1.2. GameTests and MenuTests' OpenGrid already use the shorter values, so they are probably enough. The later per-suite wait stays in each caller: 3.5 in MainMenuTests, 5 in ControlTests. It does not belong in NewGame, because G1 and G2 need to observe the level mid-load.

In MainMenuTests, NewGame becomes Boot, then Harness.NewGame(true), then "wait 3.5", and it keeps the QuitButton assertion that is specific to this suite. Every Named call becomes Harness.Named, and that includes Wheel, which reads the ColorWheelRoot scale. I am keeping the local NewGame wrapper rather than inlining it, because six tests call it and the menu-visible check belongs to this suite's premise. Across the other suites the private copies go away, and Selected calls become Harness.Selected.

There are a few edge cases. Named throws if nothing matches. That is the same behaviour as before, and it is appropriate in tests. Several tests check activeSelf or activeInHierarchy on objects that may be inactive, so Named has to keep searching SceneObjects and not only the active objects. I am keeping the original body so that nothing changes there. Selected can return null during the tutorial demo, and G2 asserts exactly that.

Nothing new needs its own test, because the existing suites are the check. G12 to G14 and the rule tests in MainMenuTests, G1 and G2 in GameTests, the menu M tests, and ControlTests' StartLevel paths should all pass unchanged. Together they pin down that the shared NewGame lands in MainScene with and without the tutorial, and that the "LevelButton" tap still hits the cloned slot.